Two closure problems in the pattern view. On Pants, with Classic style and a Full Elastic waist, choosing Side Button changes nothing: the front and back show neither the waist casing nor the side-button placket. On Skirts, with Classic, Flared and Elastic Back, choosing No Closure leaves the back piece blank, because it is being treated as a side-button closure. Side Button on pants should draw its placket beside each side seam, up to the top of the casing. No Closure should draw a complete back with no placket.

The darted slack front chooses its waist only from `udtStyle.NumFWaistDarts`. It draws a straight waist line or one, two or three darts, and it always joins the side waist to the hip with `AddArcBP`. The back works the same way from `NumBWaistDarts`, with wild-cut variants. Neither piece checks `LWaist`, so a Full Elastic or Drawstring waist gets no casing. Neither piece checks `LClosure` either, so a side-button placket is never drawn. This is why choosing Side Button on a Full Elastic Classic pant leaves the pattern as it was.

The skirt fault comes from the closure enum. `ButtonClosureatSideSeam` is 0, which is the same value the No Closure option produces, so choosing No Closure asks for the side-button placket. That placket is measured from a casing, and an Elastic Back skirt's back has none. Three of its lines get coordinates with no real position, and the view draws nothing. I will move `ButtonClosureatSideSeam` to 15, the value behind `optClosure15`, rather than special-case skirts. Then 0 means no closure everywhere. I still need to find every place that compares a closure to `ButtonClosureatSideSeam` or to a literal 0, and check that those places still mean what they intend.

For pants, I will first branch on `LWaist`: values 3 and 10 call a front or back casing routine, and every other value keeps the existing dart selection unchanged. When `LClosure` is 15, the side from waist to hip is marked rather than arced. After the crotch line, the front and back closure routines add the placket beside the side seam. I am placing it after the casing is drawn because the placket should reach the casing top, which is only known by then. On the back, the wild-cut path already runs straight from the side waist to the hip, so the change belongs only in the arc branch.

The tests compare summed piece widths, taken per layer from entity extents. On Pants Classic with Full Elastic, clicking `optClosure15` must be enabled and must widen the pieces by exactly 6, which is 2 on the front and 4 on the back. On Skirts Classic, Flared, Elastic Back and No Closure, the widths must not be NaN. Layer 112, which is probably the back, must also be present, so the back is actually drawn.